The key phrase extraction service no longer matches the shared code the rest of the AI project now uses. It still refers to the old IntelligenceAI module definition. Its usage counting for Conversational Language Understanding also uses a call form that other services have since dropped. The service should build again and keep recording exactly one query per uncached extraction. It should also keep refusing to run when the IntelligenceAI module is not activated.

Today CheckModuleActivated casts ActivationKeys.ModuleDefinition.IntelligenceAIModule to int before asking activationKeyService whether the module is activated. It builds the exception text from nameof of that member. The module identifiers are now probably reached through ModuleInfo.ModuleId in Mimerex.Global, so I import that namespace and pass ModuleInfo.ModuleId.IntelligenceAI directly. The message follows the new name and reads "IntelligenceAI module is not activated." instead of "IntelligenceAIModule module is not activated.", which drops the doubled "Module". Anything that matches on the old text needs a look.

The counting call after ExtractKeyPhrases passes only the service type and two labels. The document intelligence service now passes null and then 1 explicitly to UpdateTodayValue, so I write this call the same way: one query per uncached call. The existing comment already says that, even though up to three requests go out. I add an alias so that ExternalServices points at Mimerex.API.Common.Model.ExternalServices. The qualified ExternalServices.ExternalServiceType.ConversationalLanguageUnderstanding then resolves without ambiguity, and I don't need to rewrite every reference. A static-type import would be another option. The settings repository now carries ConversationalLanguageUnderstanding key, endpoint, enabled and daily limit values, with 0 meaning no limit. It is probably worth checking that the limit check reads them the same way. A test should confirm that one extraction raises today's Queries count by exactly one. It should also confirm that the exception and its new message appear when the module is not activated.